The test stub server class exposes the path of its server log file as a public read-only field, but nothing outside the constructor needs it. Callers should only see what they use, such as the base URL. The log location stays the same.

Today StubServer builds the log path in its constructor, from the served folder's parent plus "server-" and the port plus ".log". It stores the path in a public readonly field, Log, and then passes it as the last argument when it starts UpdateServer.exe under mono. The only use of that field inside the class is that one command line. So it widens the class's surface for no reason and invites tests to depend on it.

I'll keep the path as a local variable in the constructor and drop the field. The command line, the log location, BaseUrl and the WaitForPort call all stay as they are. Before I delete Log, I still need to search the test project for any reference to StubServer's Log, because the build would break on one. No new test is needed. The existing tests that start the stub server should keep passing, and the log file should still appear at the same place.